Add-ins cannot tell when the project manager dialog in FenvoLin opens or closes. The COM interop declares no events for it, so the Excel add-in cannot react to those moments. We want managed code to subscribe to the dialog's open and close notifications.

Right now _IEwDialogProjectManagerXEvents_Event is an empty marker interface. The dispatch source interface behind it is not declared at all, so nothing can wire a handler to the project manager dialog's connection point. The class EwDialogProjectManagerXClass already lists the event interface, but it has nothing to expose. I am declaring the source dispinterface with the GUID F214FEAE-…, as InterfaceIsIDispatch. It gets onOpenProjectManager at DispId 1 and onCloseProjectManager at DispId 2. I am adding matching parameterless delegates and adding the two events to the _Event interface. That is the usual interop event pattern, so C# += works on the coclass. The DispIds and GUID need to match the type library. I will check that before relying on them.

Elsewhere, the coclass needs the two extern events, and IEwApplicationX needs getEwDialogProjectManager at DispId 47. The Excel add-in then fetches the dialog once when mEwDialogProjectManager is null and subscribes. It clears the reference on release. A test should show that opening and closing the dialog fires each handler once.